Several device classes provide their own builders for the AE Bus log form, the AE Bus command form, the configuration form and its individual tabs. When these are reached through the shared base view, the device-specific versions are probably not the ones that run. Devices may then show generic or wrong pages instead of their own watchdog, power-limits, frequency, pulsing, arc and other tabs, and the compiler probably warns that members hide inherited ones. Each device's builders should be the ones actually used whenever the base asks for a form or tab, across all device types.

Right now each device class declares its form and tab builders as `protected virtual`: GetAEBusLogForm, GetAEBusCmdForm, GetConfigurationForm, and the tab and sub-tab builders such as GetWatchDogTabControl, GetPowerLimitsTabControl, GetFrequencyTabControl, GetPulsingStatusSubTabControl, GetArcManagementTabControl and GetReflectedPowerTimerTabControl. The bodies are fine. GetConfigurationForm adds tabs in order and leaves out feature-gated ones, and the frequency and pulsing builders nest sub-tabs. The problem is the modifier. One of the device files has a region named after VFP.Forms.BasicView, so a base class probably already declares these same members as virtual. Redeclaring them as `virtual` in a derived class starts a new slot that hides the inherited one rather than replacing it.

That matters because the menu and configuration plumbing most likely calls these builders through the base type. With hiding, a call through the base reference goes to the base implementation and never reaches the device's version. The device code only runs when the caller holds the concrete type. That is why device pages can silently fail to appear, and it is also what the hiding warning is pointing at.

The fix is to mark each of these members `override` in every device class that redeclares them. That applies to this file and to the sibling device files, including the Multi-Level Pulsing one and the one with the Integral Tab region. I don't want `new`. It would only silence the warning and lock in the wrong dispatch. Giving each device class a fresh `virtual` hierarchy was the original intent at best and does not reach the base callers. I also don't want to restructure the base to take delegates or factories. The comment about each tab builder being virtual, so a derived device can replace a single page, already describes this design, and `override` is what makes it true. Using `override` still leaves each method open to further derived devices, so the extension point stays.

For `override` to compile, each signature must match the base exactly, return type included. Forms.ElvoZo and plain ElvoZo, Control and System.Windows.Forms.Control, and ConfigurationForm and Configuration.ConfigurationForm should resolve to the same types, but I'll let the compiler confirm each one. Some members in this file are not touched, such as the builder that returns rampingMemoryModePanel and the recipe builder that calls GetEditRecipeForm. Those still need a look to see whether they exist in the base and have the same hiding problem. If a member has no base counterpart, `override` would fail to build, so I'll only change the ones that really shadow something.

Any class deriving from these device classes also needs checking. If one of them used `new` or redeclared `virtual` to get around the hiding, it would now break the chain a level lower. Classes that already used `override` keep working and now join the base's slot. Any base implementations that were running by accident before will no longer run, so I need to check that nothing depended on that fallback.

A test should build each device, hold it as the base type, and call the form and tab builders through that reference. It should check that the returned objects are the device-specific ones, for example AEBusLogForm and WatchdogControl. The configuration form built through the base should contain the feature-gated tabs only when their flags are set. A further test should derive from one device, override a single tab builder, and confirm that only that page changes.